GetControlPropertyByEntityAndStateAndControlID accepts a control ID but ignores it, so callers asking for one control's properties get whatever row comes first for that entity, state and company. The method should return the properties of the requested control.

Right now the method builds its WHERE clause from wo_ma_en, wo_ma_st_p and wo_ma_company, each passed through SqlEscape. strControlID is never used. The doc comment even admits this: it returns the first row for the entity, state and company, or an empty T_WO_BM when there is none. When a state has several controls configured, the caller gets an arbitrary one's settings, which is wrong for any control other than that one.

The fix is to add one more condition, wo_ma_cn equal to the escaped strControlID. It follows the same concatenation and escaping pattern as the other filters, so escaping stays consistent. I also update the summary so it stops describing the old behaviour. If no row matches the control, the method keeps returning an empty object, so callers that handle the no-row case stay fine. Callers probably should be checked in case any relied on the loose match.

A test should cover these cases:
- Seed two controls under the same entity, state and company, and assert that each ID returns its own row.
- Assert that an unknown ID yields the empty object.